The admin password dialog has no automated coverage. Nothing checks that it refuses to change the stored admin password when the old password typed in is wrong, or that it does change it once the correct old password is given. A test should pin both behaviours down, including the exact refusal message, so that a regression in this guard does not slip through unnoticed.

frmAdminPassword takes m_config and has txtOldPassword, txtNewPassword, txtConfirmPassword and btnOK. It probably compares the old password with the "adminpassword" setting kept by DBAppSettings and shows an XtraMessageBox when they differ. The test class already has Answer, Find and Click helpers for driving modal forms, so I can reuse them. First I seed "secret" through DBAppSettings.SaveSetting. I also set PunchIn.Globals.Gl.ConnectionString, because the form probably reads the setting through that global and not through m_config. I still need to confirm which one it actually uses.

Inside the form's answer callback, I fill in a wrong old password and matching new values. I then register a nested Answer for the XtraMessageBoxForm that captures its Message and closes it with OK, and click btnOK. Right after that, I assert the stored value is still "secret". Then I correct the old password and click again, which should close the form with DialogResult.OK. Outside the callback, I assert the captured text is exactly "The old password is incorrect. Please type in the correct password." (with two spaces) and that the stored password is now "n1". Capturing the message into a local and asserting it afterwards keeps failures from being swallowed inside the UI callback.